Migrated items come out with wrong or unusable times, and failed uploads give up too soon. An appointment migrated on a machine east of UTC lands hours off, because its start is moved to the machine's local clock but still labelled "Utc". Task dates go out under zone names such as "Local" that Graph does not know. The To Do checklist, with its checked dates, must also arrive on the task. A failed task upload should be tried again a few times, not once. Times must survive whatever zone the migration machine is set to.

The calendar path now builds the event's start and end from StartDate.ToLocalTime() and EndDate.ToLocalTime(), but it takes the zone labels from the original StartDate.Kind and EndDate.Kind. On a machine east of UTC, a Utc-kind 14:00 start becomes 23:00 and is still sent as "Utc", so the event moves by the machine's offset. The plan is to send the clock value as it is, with the Kind name as the label, so that 14:00 "Utc" stays 14:00 "Utc" on any machine. The calendar test has to cover this by running the create and the read-back under a zone east of UTC. I will use Asia/Tokyo through a suite helper that runs a block under a given zone, adding it if the suite has none. The assertions check the raw clock value 14:00 inside that block and the "Utc" label after it. The existing ToUniversalTime checks outside the block stay as they are.

Tasks have a different problem. Start, due and completed dates are written with a literal "Z" on the unconverted clock value, and timeZone is set to dt.Kind.ToString(). A Local-kind date is therefore sent as its local clock value marked "Z", under the label "Local", and Graph does not accept that label. The fix is to convert with ToUniversalTime() before formatting and always send "UTC". One simpler option keeps the Kind label and drops the "Z", but it still sends "Local" or "Unspecified", which Graph cannot read. Converting is the only choice that gives a zone name Graph knows. One edge case: ToUniversalTime treats an Unspecified Kind as local, so such values also shift by the machine offset. That matches how Local is handled and is the reading I want. The zero-date guard still compares the formatted string with "0001-01-01T00:00:00Z" before any conversion, so that check is unchanged.

To test this, the task test needs a StartDate of Kind Local, which I set on the MapiTask before calling CreateTask. The test then asserts that timeZone is "UTC" and that the stored instant equals that local time converted to UTC. This holds in any zone the test host uses.

The checklist comes from the IOpenTypedFacet.Com_Microsoft_Todo_Subtasks named property in the public strings set. I will add it to the fixture .msg with one completed subtask, which has a CompletedDateTime, and one open subtask, which has none. Where that JSON is read and turned into checklist items still needs a look. The test should pin three things: the display names in order ("Book", "Pay"), that checkedDateTime is stored as a real date rather than a string, and that it equals 2024-06-02T08:00Z. The open item has no completion date, so whatever maps subtasks must not fail on it.

On retries, the task creation loop sets bCondi to false once iCountRetrying reaches 2, but nothing sets it to true in the error branch. Whether it loops again therefore depends on its earlier value. Setting it to true there gives three attempts in all, counted 0, 1 and 2, each logged as "Error Occur While Creating Task Retrying: n:". The calendar loop has the same flaw with RetrySend, and the same fix gives it up to six attempts. The failure test can check the retries by reading the migration log and finding the "Retrying: 2:" line. Each failed attempt sleeps 10 seconds, so that test gets slower.

Reading the log while writers may still append needs the logger's writes to be serialized, so the logger side has to change as well. It also needs a way to get the migration log's path. A small fix belongs with this work: the paging loop must clear nextlink on a failed response so that it cannot loop forever.